Saving hospital settings or adding a system-information item fails when a value contains a single quote. Examples are a hospital name like "St. Mary's" or an item name with an apostrophe. The database write errors out or stores the wrong text. These are ordinary free-text fields users fill in through the settings window, so the text should save and read back exactly as entered.

The hospital-setting update builds its statement by wrapping HospitalName, HospitalAddress, HospitalTelephone and HospitalNameLogoFIlePath in single quotes by plain concatenation. The insert into t_Sys_Information or t_Sys_Information_En (chosen by Language) does the same with Item. A stray apostrophe in any of those values ends the literal early. SqlData.CreateInstance().ExecuteNonQuery then gets malformed SQL, and the catch block swallows the failure. I want each of these user-typed values passed through SqlText, which doubles embedded single quotes for a quoted literal. Converting these methods to parameterised commands would be cleaner. But every statement in this class is a concatenated string fed through the same ExecuteNonQuery helper, so a per-value escape keeps the change small and consistent with the surrounding code. nType is numeric and stays as ToString. I should confirm SqlText handles null by returning an empty string or similar, since settings fields can be unset.

A test against the local SQLite setup should save a hospital setting whose name and address contain apostrophes. It should then read HospitalName back from t_HospitalSetting and assert the text is unchanged. A second test should insert a system-information item with an apostrophe in both language tables and confirm it appears in the list for that type.